Calling ResetData on the costume manager rebuilds the costume data, but whatever a character is wearing stays equipped. The worn costume's visual stays on the character, its bonus keeps counting, and it still appears among the used costume names. A reset should leave every character wearing nothing.

Right now ResetData replaces m_Costumes, destroys m_Data and instantiates a fresh copy from m_DataPrefab. It never touches m_Equipments, so each entry's m_Costumes slots still hold costume names. Anything that reads those slots, such as GetAllCostumesUsedNames or GetBonusValue, probably keeps reporting the old costume. The spawned model under the character's node, for example "Head", is also never removed. Destroy(m_Data) probably removes only the component and not its GameObject, so I'll destroy m_Data.gameObject instead.

Before rebuilding, I'll walk every entry in m_Equipments and every slot key. I iterate over a copy of the keys because I write to the dictionary inside the loop. I call Unequip only when the character is still in m_RegisteredCharacters, so the visuals and bonus are removed properly. Then I set the slot to String.Empty whether or not the character is registered. Unequip has to run before m_Costumes is replaced, because it may need the old lookups. The test should equip CowboyHat on ScoobyDoo's head, reset, and then assert three things: no used names, a zero IncreaseTimer bonus, and no children under "Head".